In the device list's drag handling, the local that holds the dragged item's device types has an unclear name (`itemCet`). It appears both where the cursor is chosen while hovering over a module and where a dropped device is assigned to a module. The name makes these compatibility checks hard to read and review. Give it a clear, descriptive name in both places, with no change in behaviour.

Both handlers read the tag of the hovered item in the HMModul group as the module's accepted `DeviceType[]`. They also read `MainListView.Items[ClickedIndex].Tag` as the dragged device's types. Each then loops over the module's types and compares them with the first entry of the device's array. In the hover handler, a hit sets `MainListView.Cursor` to `MyCursor`. In the drop handler, a hit resolves indices through `GetModul` and `GetDevice`. The device-side array is held in `itemCet`, whose meaning is unclear and which sits next to a clearly named `moduleTypes`.

I'm renaming the local to `deviceTypes` in both blocks so it matches `moduleTypes` and makes each comparison read as module type versus device type. This is a pure rename of a method-local variable. Nothing outside these blocks refers to it, so no other code needs to change. I'm not touching the conditions themselves. The two conditions group the wildcard and `Virtual_Device` tests differently: one excludes virtual devices for any match, the other only for the wildcard. The comment in the drop handler calls it the same rule as the context menu. That discrepancy deserves its own look rather than being folded silently into a rename.

There is no new behaviour to test. Existing drag-over and drop scenarios should behave exactly as before, including exact type matches, the wildcard 0 case and virtual devices. A build plus a quick drag of a compatible and an incompatible device confirms nothing shifted.